When Bing's wallpaper search runs, it queues only one picture from each market even though a market's feed can list several new ones, so days that were missed between runs are silently lost. Every new picture each market offers should be queued, still falling back to the configured size when the chosen resolution is "Normal".

Today Bing.SearchBing appears to take just the top entry from each market's feed. With the fixture data, one picture comes from the owl market and one from the ZH-CN market, giving two queued wallpapers. The older owl-market image dated 20261211 ("Old") is never queued. The cause is probably that only the first image of each market's response is read. The fix is to walk every image in each market's list and queue those that are new. It should not add a separate "catch-up" pass, because one loop keeps the resolution fallback and file naming in a single place.

Edge cases include a picture already queued or downloaded, which should still be skipped, and the same image appearing in two markets. The order also matters: market order first, then feed order within each market. The test should check the exact sequence of file names (Bing20261212Owl.jpg, Bing20261211Old.jpg, Bing20261210Lake.jpg). It should keep checking the owl's path, title and date, and confirm that the Lake entry, now third, still gets its 1920x1200 fallback path.